The language dialog under Option > Language only shows a combo box of languages. There is no way to confirm a choice, so the selected language is never stored. The user should be able to confirm a language and have it kept for the next start.

FormLanguage today builds only CbLanguage in a flow layout. The opener in Module1 shows the form modally, and the language handling there still carries a TODO noting that the dialog has no confirm handler. Whatever the user picks is lost when the window closes. The form needs a confirm button, exposed as a public field like CbLanguage, so the opener can attach a Click handler. That handler writes the selection to the dialog at +268 and to the settings, then closes the dialog. I create it through FormControls.Create with nameof, matching the combo box, and put it in the same Flow call.

Storing the value stays in Module1, so the form itself stays a plain view. There is an edge case: if no CbDataValue is selected, the handler should still close the dialog without writing anything. A test should open the dialog and read the preselected value. It should then select a different language, click BtnLanguageConfirm, and check that the settings file holds the new language.